The options helper in this file aliases MonoTouch.Dialog.Section as ModuleDictionaryEntry. The alias misleads readers into expecting a dictionary entry when the field is just a UI section of module toggles. The Modules field should read plainly as the Section it is, with no change in behaviour.

Right now a using alias maps ModuleDictionaryEntry to MonoTouch.Dialog.Section, and the only place it appears is the Modules field in CodeModulesOptionsHelper. That field is built with the caption "Modules" and starts with one EnhancedModuleBooleanElement for CodeModule.Standard. ChosenModules then reads Modules.Elements, filters the checked boolean elements and returns their CodeModule values. Nothing about the type suggests a dictionary. The name just sends readers to the top of the file to find out what it is.

The fix is to drop the alias and write Section directly in both the field type and the initializer. I am not introducing a new wrapper or a different alias, because the field really is a dialog Section and the code uses it as one. The one thing to check is that MonoTouch.Dialog is still imported somewhere in the file, since Section only resolves through that import once the alias is gone. No test is needed, because this is a rename with identical behaviour and a successful build confirms it.